New gear shows as level 0, while the game's level tables start at level 1. So the bag, the hero detail and the forge show the wrong level. Stats that grow per level come out wrong, and the forge charges from the wrong EquipmentLevelUp row. The forge's evolve preview also reads the wrong Compose column, so the materials it lists are not the next grade's. Gear should start at level 1, show the stats and costs for its real level, and preview the right evolve materials. The UI tests should check all of this.

Today the tests expect fresh gear at level 0. The hero detail's Equip1/LvNum reads "Lv0", the bag's m_EquipLevel reads "Level 0", and the forge's m_TxtOldLv reads "Lv0". The helm test pays 100 coins against EquipmentLevelUp row 0 and expects "Lv1" afterwards. That matches the code as it stands, but not the design. AffixModel gives 5 per level for 6002 and 6003, so a level-0 item gets no stat at all, and the level-up table is read from the row below the one it should be. The fix is that gear begins at level 1. The tests have to follow that: "Lv1" and "Level 1" on fresh gear, and "Lv2" after one forge step.

The forge only raises gear as many levels as the coins pay for, and never above the player's level. With the helm now at level 1, a level-1 player could not raise it at all. So the helm test first records the player's current level and sets it to 2. It then grants exactly 200 coins, which is row 1's price, and restores the level at the end so later tests see the account as before. The coin and stone checks become one stone and 200 coins.

The second problem is in the evolve preview. EquipLvUp picks the Compose row through curEquip.bid.composeEquip[id1Get] and then looks up ItemBase by compose.ID. In the Compose table class, ID returns DropID, while resultID, targetItemID and forge_id all return column11. The comment in EquipLvUp already says the row's ID is the item id of the resulting gear. So ID should return column11 like its siblings, and mComposeID keeps DropID.

I could instead change EquipLvUp to read targetItemID and leave ID alone. But ID is the name the forge code already reads. Any other caller that expects the target item is probably hit by the same mismatch, and that still needs a look. Fixing the accessor puts it in line with its siblings, and I'll adjust the EquipLvUp comment to call ID the target.

Some parts are not visible from the test side. Wherever gear is created or handed out with its level, on the server or the client, the start has to become 1. Stat formulas and level-up row lookups must not add a second offset on top of that. I also need to check that the bag and the forge still read the same level field, so they agree.

The tests should pin this down in a few places. The bag should show the weapon at "Level 1" with physical attack "5" in m_EquipAtt1Value. In the forge, the helm's next-level defence in m_TxtNewAttNum0 should read the highlighted "10". The armour's evolve preview is the new part of the resonance test, which already holds a StarArray box. From that box I derive the armour's equip3_ slot, click whichever True or False variant is open, and open mBtnEquipUpgradePreview. Then mTransUpgrade/Uses/Use1 must show "/5[-]", the five iron ore that its next grade (Compose 7) asks. That count only appears once Compose.ID gives the target item.